The generated array wrapper for Collada `ProfileBridge[]` is hard to read because of its opaque `using` aliases. `SF` stands for the Collada file-parser elements namespace, and `XATArrayTElements` is just another name for `System.Array`. Sibling wrappers have the same problem with aliases like `T_`, `T_array`, `clr`, `csharpapi` and `color`. Anyone reviewing or debugging these bridges must first decode what each alias refers to. The wrapper code should name the element namespace descriptively and call array helpers by their ordinary name. The wrapper's behaviour toward scripts must stay exactly the same.

The class `SiApiArray_1E117D41` exposes a `ProfileBridge[]` to the script side through sequence operations. These are length, contains, get and set with and without range checks, slice assignment in `MpSetItems`, reverse, sort, `IndexBy`, count, and the conversion and type-check entry points. Every one of them names the element type as `SF.ProfileBridge`. The reverse, sort and index helpers go through `XATArrayTElements`, which is simply an alias for `System.Array`. Nothing is functionally wrong. The problem is that neither alias says what it means. `SF` gives no hint that it is the Collada `FileParser.Elements` namespace, and an alias for a core BCL type only adds indirection.

I'll rename `SF` to `FileParserElements`. That keeps the qualified form `FileParserElements.ProfileBridge`, so every reference still visibly points back to its namespace. I'll drop the `System.Array` alias entirely and write `Array.Reverse`, `Array.Sort` and `Array.IndexOf` directly.

The Curve wrapper uses a different style: it aliases the element type itself (`Curve`) and writes `Curve[]`. I could do that here too. However, this file already qualifies through a namespace alias in dozens of places. Renaming the alias is a mechanical, low-risk edit that keeps the file's existing structure. Either way the goal is the same across the sibling files: the alias should read as the thing it names.

Unqualified `Array` needs care. The file already uses `Exception` and `IntPtr` without qualification, so `System` is probably imported. I still need to check that nothing in `Aspose.WrpGen.Interop`, `Aspose.PyGC.WrpValueTypes` or the enclosing `Aspose.WrpGen.Generic` namespace declares its own `Array` type. If one does, `Array.Sort` could bind to it, which would be ambiguous or wrong. If there is a clash, I'll write `System.Array` explicitly. I also need `FileParserElements` to collide with no type or namespace already reachable from this file.

Every occurrence must move together, and a compile error will surface any I miss. That includes the cast sites and the `EqualityComparer<...>` and `IEnumerable<...>`/`IEnumerator<...>` generics. It also includes the static `btp_mHiToLoSort` field built from `ReverseComparer` over `Comparer<...>.Default`. Then there are the `CreateArrayFromPySequence`/`CreateArrayFromPyList` return types and their `out` declarations, `ToProtoArray`, the `is` patterns in the assignability checks, and the `typeof` in `btp_TypeOf`. None of the control flow should change. That means the return codes 2 for out of range, -1 for errors and 1/0 for found, plus the rule that only `reverse == 1` sorts descending, the negative-start handling in `IndexBy`, and the `start < end` guard. The other wrappers for `Curve`, `InputLocalOffset`, `InstanceCamera` and the rest get the same treatment in their own style.

For testing, the key point is that behaviour is identical. The project must compile, and a test against a small `ProfileBridge[]` should pin these down: length; contains and count for a present and an absent element; get and set at valid and out-of-range indices, including a negative index returning 2; reverse; sort with `reverse` set to 1 versus another value; and `IndexBy` with a negative start and with an empty range returning -1. `btp_TypeOf` should still report the `ProfileBridge[]` type, and `btp_IsAssignable` should accept such an array and reject other objects. This confirms the alias rename changed no binding, especially the switch to plain `Array`.